Clicking a shape tile in the model tool does not reliably create that shape. The tiles are numbered 101 to 901, but the ids the tool matches against are the shape codes used for saving. Each tile should build its own shape, and saved shapes should still restore.

Right now CodeGeoEnum takes its values from PolygonType, the codes stored in LowPoly.Type. But OutPanelAction sends the tile's name, 101, 201 and so on up to 901, in the order of ModelToolModel._3dModelList. BuiderModelManager.CreatePro switches on that number. Those two sets of numbers probably don't line up, so a tile either matches no case or matches the wrong one. The list order is cube, stair, cone, cylinder, pipe, prism, arch, icosphere, torus. That differs from the order the enum declares, so I'm giving each member the tile number and reordering to match.

The enum was also the link between the click and the saved type. Each GeometryCreater.Creat* method passes its id into Prepare. If it keeps doing that, LowPoly.Type would now hold 101 and so on, and saved scenes would no longer restore. So each creator has to pass its own PolygonType constant instead. Icosphere and torus need the same fix, and any other use of CodeGeoEnum as a saved code still needs a look. A test should click each tile and check two things: the mesh that comes out, and that LowPoly.Type equals the PolygonType code.